In the crash reporter, two places build the metadata header for a crash report in a local list named just `h`. One is where a crash is written to a log file. The other is the loop that sends each part of the log as its own message. The one-letter name makes both spots harder to read and review. It also hides that the first list is the report's main header while the second is a header for one log part. Please rename these variables so their roles are clear. Behaviour, header keys and output must not change.

Today the crash-write path calls `SupportLogsSender.BuildBaseHeader` with a fresh report code and "CRASH". It then appends "source", "exception-type", the message truncated to 150 characters, and "active-log-file". The list is passed to `SupportLogsFormat.BuildHeader`, and the exception text is concatenated after it. In the send loop, each iteration builds a new base header with the shared `code` and appends "file", "file-part" (i+1 of logParts.Count) and "message" (i+2 of total). It prepends that header to `logParts[i]` and returns false as soon as a send fails. Both lists are called `h`, which says nothing about what they hold.

The only real problem is naming. In the crash-write path I'll call the list `header`, since it is the whole header for that crash report. In the loop I'll use `partHeader`, because it is rebuilt for each log part and describes that one part, with its file name and position. That matches the "file-part" and "message" keys it carries. I could write a small helper that builds both lists, but the two sets of keys differ. Any such helper would mostly wrap `BuildBaseHeader`, and it would grow a purely cosmetic cleanup into a structural one. So I'll rename in place only.

Each variable is local to its own block, so nothing outside them needs to change. No other member of the type is named `header` or `partHeader` in these scopes, so the names won't clash. The keys, their order, the truncation length, the subject line and the early `return false` all stay exactly as they are.

No new behaviour means no new test is strictly needed. If there is an existing test that builds a crash report or a multi-part send, it should still see byte-identical header text and the same subjects and part numbering. Rerunning any such tests is a reasonable check.